In the On Time In Full report, if the built query cannot be applied to the report, the failure is silently ignored. The report then runs on the template's stored command and can show the wrong data with no warning. A failure should be surfaced instead.

Right now SetSqlQuery deep-copies table 0's command and swaps in the built query. Its catch block holds only a "just in case" comment, so any exception is swallowed. The report then keeps the stored command from the template. The doc comment even says so. A second catch further down in the file is also empty. From the user's side, a broken query swap looks like a normal report with stale or unfiltered results. I plan to rethrow with a bare `throw;` in SetSqlQuery, which keeps the stack trace, and to update the summary to say errors go to the caller.

I won't show UI from inside SetSqlQuery. The caller should decide what to do when the report can't be built. In the later empty catch, I'll show ex.Message in a System.Windows.MessageBox so the failure is at least visible. It is probably an outer handler in the same report flow. Callers of SetSqlQuery still need checking so a rethrow doesn't crash the app. A test should force an exception during the swap and assert that it propagates out of SetSqlQuery rather than leaving the template command in place.